The championship standings code is cluttered with throwaway local variables. Every block that reloads the drivers' points from PlayerPrefs reads each "zPosC_" value into a temporary and then copies that temporary into pontuacaoPilotos, wrapped in stray blank lines. The same single-use-temporary pattern shows up across the project: the menu, the speed display, the track selector and the in-game GUI. The goal is cleanup only. The code should read more directly and be easier to maintain, and every score, position check and UI value must behave exactly as it does today.

In Championship, there are several loops marked "Atualiza POntuacao de todos!!!" that run over driverList.Length. Each one does the same thing: it declares zTemp from PlayerPrefs.GetInt("zPosC_"+index), leaves a blank line, and then assigns zTemp to pontuacaoPilotos[index]. The temporary adds no logic. It is not checked, transformed, or used again. It is just noise repeated in six places, indexed by either g or a.

I'll assign the PlayerPrefs read straight into the array element and drop the temporary and its blank line. The loop bounds stay as they are, and so do the key strings, the index variable each loop uses, and the surrounding conditions. Reading "zPosC_"+g versus "zPosC_"+a has to match whichever loop it sits in. I could pull the repeated loop into a shared helper, which would remove even more duplication. I'm choosing not to, because it would change the shape of several branches whose control flow I haven't fully traced. Keeping this a mechanical inline makes each spot easy to check by eye.

The same cleanup goes across the other scripts that show the pattern. ChampionshipNovo gets its points-reload loops inlined and has Compara return CompareTo directly. Menu_Novo_DORVENIX casts the button sizes inline and compares the "sensi" value in the if statement itself. z_To_Mph inlines the kph/1.6f conversion. In_Game_GUI calls GetCurrentCarPosition() inside the condition. In Select_Track, minT is computed and then never used afterwards, so I'll delete it. Its expression only reads challengesList fields and does arithmetic. For z_To_Mph, the cast has to stay around the whole division, (int)(kphIn / 1.6f), or the truncation changes.

There are no real edge cases beyond keeping evaluation order and types identical. GetInt returns an int, so no conversion is introduced. A useful check is to save known "zPosC_" values, go through each championship branch, and confirm pontuacaoPilotos comes out the same. The mph display and menu sensitivity defaults should also be checked as unchanged.